The employee advance form has three problems. Pressing Delete in the advance grid can remove the wrong advance when a different row was clicked earlier and the current row was then moved with the keyboard. Typing a character such as "[" into the collection-boy filter of the employee picker misbehaves instead of simply matching nothing. And after one advance is saved, a second save with no employee chosen goes through and stores an advance against employee 0. Delete should act on the row under the cursor, the filter should tolerate any text, and save should insist on an employee.

Delete in the advance grid goes through the grid's key handling and ends up removing an AdvMast row together with its ExpenseTran row. The existing test only deletes with the first row current and nothing clicked, so it never checks which row is actually used. My guess is that the row to delete is remembered from the last cell click rather than taken from the grid's current row at the moment Delete is pressed. Clicking the last row and then moving to the first with the keyboard would then delete the last one. To fix it I am wiring a KeyDown handler on gvExpense next to the existing KeyUp, so the row is read when the key goes down. The delete prompt itself stays as it is.

To test it I am adding a third advance for V83B. After the first delete the grid holds ADV/83002 and ADV/83003. The test clicks cell (1,1), sets CurrentCell to row 0 and presses Delete again. It should then see two "Do you want to delete data" prompts. Only ADV/83003 should be left in the grid, neither ADV/83001 nor ADV/83002 should remain in AdvMast, and the ExpenseTran total for branch 83 should be 500.00. That total checks that the matching expense row went with each advance and that no other expense row was touched.

In the picker, text typed into txtcollboy filters gvemployee. A "[" is probably a special character in whatever pattern the filter builds, so it either throws or matches oddly. I want the filter to treat the text as plain text, so "[" gives zero rows. The test types "[", asserts that the picker is empty, and clears the box before the existing steps run, so those steps still exercise the normal filter. The same test marks an employee through Cells[1]. I have noticed that gvsmlist_CellClick reacts to column 0, but the checkbox sits in column 1, so I am changing that check to column 1 as well.

The employee check on save only looks for an empty cmbempcode.Tag. After a save the form probably resets the Tag to "0", which is not empty, so the next save inserts an AdvMast row with EmpID 0. I am also treating "0" as blank. I am doing that rather than changing how the form resets, because other code may rely on the reset value and I have not checked it. The test enters V85A with 100 and 50 and saves, which should succeed. It then types only an amount of 200 and saves again. The expected prompts after the earlier two failures are two "Do you want to save data" and then "Employee Name / Code can not be blank". Branch 85 should end with exactly one advance and AdvMast should hold none with EmpID=0. I am renaming the test to cover the employee case too.

The two inserts on save already share one connection. The AdvMast insert returns SCOPE_IDENTITY, and that value becomes ExpenseTran.ATID. If the second insert fails, the first stays behind, and loaddata joins the two tables on that key. I am putting both commands in one SqlTransaction so neither row is kept without the other. These tests do not force a failed insert, so they only show that saving still works with the transaction in place.

One risk is in the delete test itself. It invokes OnCellClick and sets CurrentCell directly, so the row chosen must come from the current row when the key is pressed and not from selection state that only a real mouse click would set. The messages list also pins the number of prompts, so an extra confirmation, or one that goes missing, fails the test.